The test driver for play sessions has no dependable way to cover combat. Tests cannot kill an enemy on demand or look at the enemies currently in the run, and the random spawns vary from run to run. We want combat tests for kills, the sky-dragon gauge and hits from both sides that behave the same on every run.

Right now Play.Start builds a Play and starts the game in the given scene. The helpers stop at getting into a run, where IntoRun taps PlayButton twice and then waits until Hero.IsIntroDone. The new combat tests have to wait for an enemy to be in punching range, punch on the correct side, and count the kills, for example five kills to fill the sky dragon gauge. Spawning is probably random, so I seed Random with InitState(7) in Start. That keeps enemy placement, and so each test's timing, repeatable.

Kill reads the kills count in UserDataManager's gameResult and loops until it changes. Each pass waits up to 20 for either range property to have an EnemyTargetTransform. It taps RightPunchButton if the right side has a target and LeftPunchButton otherwise, then waits 0.5. I loop instead of tapping once because a single punch may miss or fail to kill. I also expose Enemies from EnemyManager.Instance so tests can check positions and IsDead. A test should pin down that the gauge button turns tappable only after the fifth kill.